The Settings window has an Export button and a save-file dialog, but clicking Export does nothing, and the main Monitor window gives no way to open Settings at all. I want a Settings button on the main window that brings up the Settings window, and an Export that asks for a file and writes every diagram's collected data into it, each diagram's columns beside the others. A long export must not freeze the window: progress should be visible and Export unusable until the file is finished.

Right now Settings builds btnExport and an sfd whose filter is "m files|*.m|All files|*.*", but no Click handler is wired to the button, so the dialog never appears. Monitor holds bsDiagrams and bsOrdinates but has no control that opens Settings. So there are two gaps: reaching the form, and making Export do something.

For reaching it, I'll add a btnSettings anchored top-right on Monitor and keep one Settings field. The click creates Settings(this) only if the field is null, then calls Show and Activate. That brings an existing window forward instead of stacking copies, and Settings keeps its reference to main. For Export, the click shows sfd and goes on only on OK. The real work goes in a separate public method that takes a file name. The dialog stays out of it, which lets a test drive the export directly.

The data is the tricky part. Each Diagram's ListData keeps growing while communication runs, and the file is written on the excel writer's own thread. Handing it the live lists would race with incoming values. So on the UI thread I copy each diagram's ListData into a new List<ModuleValue> in an array, ordered as in bsDiagrams, and pass those snapshots to excel along with the file name, a new pbExport bar and btnExport. By design the writer shows the bar and disables the button while it runs, then hides the bar and enables the button again. I still need to check that its constructor takes exactly these arguments and that it marshals those control updates back onto the UI thread. The bar starts hidden, sits below the other controls, and is added to Controls.

The test should wait until real data has arrived: the current sum is 72 and the "Max" line holds two entries. Then it opens Settings, exports to a temp path that doesn't exist yet, and pumps messages until the file exists, the button is enabled and the bar is hidden. That proves the background path finishes and restores the UI. It then checks that the file has three lines. The header must repeat Module, IP, VAL1, VAL2, VAL3, SUM, STATUS once per diagram, and the last row must show the same record side by side for both diagrams, which pins down the beside-each-other layout.